The TelnetLUSelection enum lives in the same source file as its lookup class. The other SMF 119 value types are getting their enums split into their own files, and this one should match. That keeps each enum easy to find and edit without touching the lookup code.

Right now TelnetLUSelection is declared inline, just above the lookup class that maps members to record codes. It has NOT_DEFINED tagged -1, ACQUIRED tagged 0x00 and FREE tagged 0xFF. The summary says only 0x00 and 0xFF are listed and that other bytes decode to NOT_DEFINED. The sibling types (TttlsSslProtocol, DnType, TLSConnectionStatus, TelnetSslStatus, TelnetTerminationCode) are moving to a separate-file layout, and this file is one of them. I'll take the declaration out and leave a one-line comment pointing to TelnetLUSelection.2.cs, where the enum will be declared.

The moved declaration has to keep the namespace com.lornelor.smf.smf119.values. It also has to keep the same member names, the same attribute values, and NOT_DEFINED as the fallback, so the static lookup still builds the same mapping. If I keep the summary and the Acquired/Free comments, the meaning stays documented. The System.Linq using may no longer be needed here, so it's probably worth checking. A test should confirm that 0x00 decodes to ACQUIRED, 0xFF to FREE, and any other byte, such as 0x01, to NOT_DEFINED. It should also check the reverse mapping from each member back to its code.